The on-screen joystick drawing code in GUIController is cluttered with casts to float on values that are already floats: the centre and knob positions, the half-size offsets, and the clamp bounds around the base. The extra parentheses and casts make the coordinate maths hard to read and review, especially the Y flip and the asymmetric clamp. The same kind of redundant cast is spread across other scripts too. I want this block to read as plain arithmetic. The joystick base and knob must still land on exactly the same pixels as they do today.

Right now each joystick position is wrapped in `(float)(...)`. So is each half-size offset, `screenSize.x * 0.1f * joy.scaleCenter * 0.5f`, and the lower clamp bound, `(float)(joy.dynamicRadius)`. Every operand in these expressions already comes out as float. The `0.1f` and `0.5f` literals are float, and `centerPos`, `dynamicPos` and `screenSize` are probably Vector2. So the casts change nothing; they only hide the structure. That structure is the Y flip (`screenSize.y` minus the touch Y) and the shift back by half the base or knob size. The knob is then clamped between `dynamicRadius` below and `dynamicRadius * 2.0f` above the base position.

I am only dropping the casts and the parentheses they needed. I keep the grouping of the size offset, the clamp order, and the clamp to zero for negative `dynamicAuxX` and `dynamicAuxY`. I am not rewriting the maths into a helper or changing the asymmetric bounds. That would change behaviour, and this is meant to be a readability cleanup only.

One thing to check is the type of `dynamicRadius`. The upper bound already uses it uncast as `joy.dynamicRadius * 2.0f` inside the same `Mathf.Clamp` call, so it is not a double. If it is an int, `centerX - joy.dynamicRadius` still promotes to float, so dropping the lower-bound cast is harmless. The same cleanup applies to the other scripts:
- the `as ButtonManager` after a generic `GetComponent`
- the `(GameObject)` on `NGUITools.AddChild`
- the `(Component)` before `thumb.GetComponent`
- the `(double)` on `realtimeSinceStartup`

Two of those casts need a closer look before removal. The `(int)` on `SleepTimeout.NeverSleep` only goes if that is an int constant rather than an enum. The `(int)` on `defaultLayer` only goes if that is an int or a LayerMask, which converts implicitly.

A test should pin the rect positions for known inputs, unchanged from today. On a 1920-wide screen with scale 1, the offset should be 96. With a radius of 20 and `centerX` 300, the knob's left edge should be clamped to 280 through 340. Negative results should still be clamped to zero.